When a percentage reaches 0%, this view goes blank. Every band image hides, and the image meant for zero never shows because it is never placed on screen. The 0% state should show its own image over the band images, like the other states do.

Right now `_zeroImage` is built as a `PercentageStateImage` with `PercentageFrom` and `PercentageTo` both 0, and `_currentImage` starts as that image. But it never joins `layout.Children`. The comment next to it even admits that setting its opacity shows nothing. So at 0% the band images are hidden and nothing takes their place. The fix is to add `_zeroImage` to the `AbsoluteLayout` with the same full-size proportional rectangle (0, 0, 1, 1, `AbsoluteLayoutFlags.All`) used for `lightStatus`. I also replace the stale comment so it says the image lies over the band images.

Order matters. It goes in after the band images, so it draws on top and covers them. I'd rather add it to the layout than special-case 0% in the opacity switching, because that switching probably already treats `_zeroImage` like any other state through `_currentImage`. It is only invisible because it has no parent. I still need to check that it starts at the right opacity, so it doesn't show over non-zero states on first load. A test should set 0% and check that the zero image is a child of the layout and visible. Then at a non-zero value it should be hidden.